The player state classes choose their next state with bare integers such as 61, 62, 46, 48, 9 and 47, in ChangeState calls and in TransitionOnFinish assignments. You can't tell from reading which state is meant, and renumbering a state would quietly break every caller. I want each transition to name the state it targets, consistently across all the player state classes. The game must behave exactly as it does now: every lane-change attack, jump, drop, drop attack and shoot transition still lands on the same state.

In this state class the lane-change, jump, drop and shoot handlers pass integer state IDs straight to ChangeState. A leftward lane change with an enemy at ENEMY_LEFT_BELOW goes to 61 and a rightward one at ENEMY_RIGHT_BELOW goes to 62. A jump with JumpAttack on and an enemy below goes to 46. A drop goes to 48 when an enemy is in front below, and otherwise to 9. Shoot goes to 47. The sibling state classes repeat the same numbers, plus 25 for double jump, 2 for a queued jump, and 42/43 for ground lane-change attacks.

I'll replace each literal with an int cast of the matching Ben10PlayerStateEnum member: RightAttackOnAir, LeftAttackOnAir, UpAttack, DropAttack, Drop and Shoot here, and DoubleJump, Jump, LeftAttack and RightAttack elsewhere. I'm keeping the cast rather than changing ChangeState's signature, because ChangeState and TransitionOnFinish take int and probably serve other controllers as well. Swapping only the literal keeps the change mechanical.

The whole change depends on each enum member holding exactly the number it replaces. I still need to confirm that against the enum definition. One thing looks odd: a left lane change maps to RightAttackOnAir (61) and a right one to LeftAttackOnAir (62), and the ground states pair Left with RightAttack (43). I'm preserving the numeric values, so behaviour doesn't change, but that naming deserves a separate look. The other state classes that use these IDs need the same treatment. A test should pin each enum member to its former integer and check that each handler still reaches the same state ID.